The look-switch crossfade does not end when it should. Its end check compares the switch timer against the ball radius rather than the 0.45 s duration that the comment promises, so the old rig lingers for the wrong length of time. While fixing this, the body code should also stop hard-coding the airborne pivot drop and the standing eye height, so those values cannot drift from how the body is built. The knock-back code also needs a clearer name for its push variable.

In `CvBody`, the switch branch tests `switchTimer > BallRadius`. The comment above it says the switch ends after 0.45 s and leaves only the new rig. Comparing a time against a radius is a unit mix-up, so I will compare against 0.45f directly. If `BallRadius` happens to equal 0.45 today, behaviour does not change, but the check is still wrong in meaning and would break the moment the radius is tuned. When airborne, the code lowers `pos.y` by a literal 0.76f, and the vision point uses a literal 1.45f for standing height. Both are really properties of the body's build, so I will take them from `CvFactory.PivotHeight` and `CvFactory.EyeHeight`. I still need to confirm that those constants exist and hold 0.76 and 1.45, so that nothing shifts. The crouch height of 0.9425 stays a literal for now.

In the knock handler, the single-letter `f` holds the push in local space with its vertical part zeroed. It feeds the roll-axis cross product and the fallback to `Vector3.right` when its squared magnitude is 1e-4 or less. Renaming it to `localPush` changes no logic. A test should check three things. First, the fading rig is destroyed and the new rig shown once the timer passes 0.45 s, and not before. Second, going airborne lowers the position by the pivot height. Third, the standing vision point sits at the eye height.